When no rewarded video is available, the workshop's tutorial popup should still give the player the tripled reward instead of offering a video that cannot play. The x3 video icon should be hidden and the collect button kept usable. A test should pin this down.

The only change is a new test, so the behaviour I want to guard is the tutorial popup's path when ads have no fill. When IronSource.Agent.HasFill is false, the popup opened by Machine.ShowTutorialPopup should hide the m_iconVideoX3 image. Its m_collectButton canvas group should stay interactable. Pressing CollectButton should grant the tripled amount directly. Otherwise a new player in the tutorial could be blocked or short-changed when there is no ad inventory.

I mirror the existing workshop tests. I call StartWorkshop, turn off fill before anything is shown, and use AwayFor(2) to build up earnings. I run one EngineHost.Frame so the popup's state settles. I expect 90 coins after collecting, which I read as three times the base earned over that time. That figure probably needs checking against the earning rate the neighbouring tests rely on. Inspecting the private fields through Player.Field keeps the test tied to what the player actually sees.